The question set window's element tree code does not compile. The locals that hold the entity lists and root question groups are later reassigned to filtered and sorted sequences, and those assignments fail. It needs to build again, with quick find and sorting working as before.

When the tree is rebuilt, `enenls` starts from `LoadedQuestionSet.QuestionSet.EntityLists`, and `enqugs` starts from `RootQuestionGroups`. Both are declared with `var`, so each takes the property's own type, which is probably a concrete collection. The code then reassigns them to the result of a `Where` call, and `enenls` also gets the result of `UiUtils.SortEntityLists`. Those results are sequences that cannot be assigned back to the collection type, so the build breaks. I'll declare the two locals explicitly as `IEnumerable<EntityList>` and `IEnumerable<QuestionGroup>`. I could call `ToList()` after each filter instead, but that copies the data for no gain and changes nothing else. Declaring the sequence type is the smallest fix and keeps the filtering lazy.

Behaviour should stay the same. Quick find still filters before sorting, and an empty quick-find string applies no filter. `SortEntityLists` must still accept and return something that fits `IEnumerable<EntityList>`, and I need to confirm that. The same `var`-then-reassign pattern probably appears in other windows and needs the same fix. A check should confirm that the window builds, that a non-empty quick find limits both entity lists and root groups, and that an empty one lists everything in sorted order.